The generated API wrapper methods in Belsavio.DataModels (ActivateInvitationCode, GetInvitationInfo, UseConsumable, CombineEnhancer, CombineMaterial) serialize calls through a shared semaphore. If a caller cancels its token while still waiting for that semaphore, the cleanup path can release a lock that a different, still-running call holds. Then a second request starts while the first is in flight, which defeats the one-at-a-time guarantee these wrappers are meant to give. Each method should release the lock only if that same call obtained it. Cancelling a wait must never free someone else's lock.

Each of these wrapper methods has the same shape. It reports the request through OnRequest, sets ret to null, awaits _lock.WaitAsync(ct) inside a try, and then awaits _client.Post with ConfigureAwait(false). In the finally block it releases the lock and calls OnResponse with whatever ret holds. The release is guarded by `_lock.CurrentCount == 0`. That check only asks whether the semaphore is currently taken. It does not ask whether this call is the one that took it, and the existing comment admits as much.

This goes wrong when calls overlap. Call A holds the lock and is awaiting its post. Call B is parked in WaitAsync, and its token is cancelled. WaitAsync throws, and B's finally block runs. CurrentCount is zero because A holds the lock, so B releases it. The count goes to one while A is still in flight. A third call C can now enter and run at the same time as A. When A finishes, it sees CurrentCount back at zero because C holds the lock, and it releases C's hold too. One cancelled wait can chain into several broken holds, and the serialization is gone.

The fix is to record ownership locally. I set a bool `acquired` to false before the try and set it to true on the line right after the awaited WaitAsync returns. The finally block then releases only when acquired is true. I considered moving WaitAsync outside the try so that a failed wait never reaches the finally block. That would also skip OnResponse on cancellation, and OnResponse with a null ret is the documented behaviour for a cancelled wait, so the hooks would report differently. Keeping the wait inside the try with a flag preserves the OnRequest and OnResponse pairing exactly. Checking CurrentCount in some other way cannot work, because the count never says who holds the lock.

Edge cases. If WaitAsync throws, either from cancellation or because ct was already cancelled on entry, acquired stays false and nothing is released. If the post throws or is cancelled after the lock is held, acquired is true and the release happens. Because the post uses ConfigureAwait(false), the finally block may run on another thread. That is fine: acquired is a local in the async state machine, and SemaphoreSlim has no thread affinity. The flag is set on the line right after the awaited wait, so an exception at the await itself leaves it false.

All five methods get the same change, and the comment on the first one needs rewriting to describe the new condition. Other generated methods that use this pattern probably need the same treatment, and I should search the project for any remaining `CurrentCount == 0` release guards. If this file comes from a template, the template probably needs the fix too, but that still needs a look.

A test should hold the lock with one call whose post is blocked, start a second call, and cancel the second call's token. It should then assert that the second call throws OperationCanceledException, that CurrentCount stays at zero, and that a third call does not enter until the first one completes. It should also check that a cancelled wait still produces an OnResponse with null, and that after a normal call or a failed post the count returns to one.